When Excel asks the add-in for payroll data, nothing responds. The bridge's GenerateData event never reaches the add-in's handler, and class initialization code never runs from the constructor. Requests from Excel should be handled for as long as the add-in lives, and the event should be released when it ends.

Right now the evXLBridge property only has a getter that returns _evXLBridge. Nothing subscribes the add-in's GenerateData handler to the bridge, so the WithEvents behaviour the field is meant to have is missing. IQBAddin_Initialize assigns a new AXLBridge.Handler to evXLBridge and expects events to flow, but with no setter that assignment has nothing to go through. The constructor also sizes commandArray and then stops. Class_Initialize_Renamed is probably never called, so whatever set-up it holds does not happen.

I'll add a synchronized setter that detaches GenerateData from the old bridge when there is one, stores the new value, and attaches to it when it isn't null. Handling null on both sides lets teardown set the property to null to drop the subscription. I'll do that in Class_Terminate after closeQBConnsectionsIfOpen. I'm using a setter instead of subscribing by hand in IQBAddin_Initialize because it also covers the bridge being reassigned. The constructor will call Class_Initialize_Renamed once commandArray is allocated. A test should check three things: assigning a bridge makes its GenerateData call the handler, reassigning leaves only the newest bridge wired, and after termination the old bridge no longer calls in.